The rocket-handling code uses a different loop counter name in almost every loop: j, k, l, m, n, num, and num2 through num5. Each loop is self-contained and walks a single array, so the varied names suggest a link between loops that does not exist. They also make the long effect-spawning blocks harder to read and compare. I want these independent loops to use one conventional counter name throughout, so the repeated pattern (set layers, instantiate, scale, assign material) reads the same in each branch. Runtime behaviour must stay exactly as it is now.

Each loop in question is a plain indexed walk over one array. The arrays are componentsInChildren2 through componentsInChildren11 from GetComponentsInChildren, plus childObstacles2 in the "SingleCircularEnd" branch. Every loop declares its own counter, uses it only to index that array, and lets it go when the loop ends. The counter names are j, k, l, m, n, num and num2 to num5. No loop reads another loop's counter, so the names carry no meaning. They only make a reader wonder whether the loops are nested or share state.

The spawning blocks for rocketEffect, rocketEffect2 and rocketEffect3 all follow the same pattern. Each copies the collider's layer onto the source effect's Transforms, instantiates it under mObstacleParent, scales every CandyEffect by its scale factor, and applies showMaterial, showMaterial2 or showMaterial3 to each Renderer if that material is set. Using the same counter in all three makes the blocks line up, so the real differences stand out: which effect, which position, which scale, which material.

In C#, a variable declared in a for initializer is scoped to that loop. Sibling loops can therefore all declare int i. The language will not let a nested scope reuse a name from an enclosing scope, though, and that includes a local declared later in the same enclosing block. So before renaming I still need to check that none of these loops sits inside another loop or block that already declares i. The first loop is in an else branch. Its old name j hints that the matching if branch, or code just before it, has its own i loop. That is fine if it is a sibling, but it is worth confirming. The compiler will flag any real clash, so a clean build is the main safety check.

I am not adding a helper that takes an array and an action, although the repetition invites one. That would alter structure, add allocations or delegates on a gameplay path, and widen the review. The goal here is readability with zero behavioural change, so a rename only is the right scope. Bounds, comparisons and bodies stay the same. For example, the distance check stays below 1.5f. The descending loop over childObstacles2 keeps its start at 13 and its condition i > 0, including its two break points.

Edge cases are limited to name resolution. Every use inside each loop body must be renamed along with its declaration. If one index were left behind, for example componentsInChildren4[l] inside an i loop, the build would fail rather than misbehave, because l would no longer exist. The risky mistake would be an index that still resolves, meaning a body using a different array or a leftover variable that happens to be in scope. So I will compare each loop body against its array name as I go. Nothing else in the file or project refers to these locals, so no other code needs to change.

For verification, the project should compile without new warnings or shadowing errors. A quick play test should still hit each branch. Obstacles within range are collected. Spawned effects get the collider's layer, the right scale and the right material. The "SingleCircularEnd" renaming still changes the first non-null child it finds, walking down from index 13. Any existing tests around rocket hits should pass unchanged. Since the intent is strictly no behavioural difference, any change in those results would point to a mistake in the rename.